Removing a coach works today only for a team that has a single staff member. Once a team has several coaches, removing the selected one should drop only that coach and keep the rest in order. The info panel and the staff split button should then show a remaining coach, not the removed one. The saved team must also keep the others.

The current test covers only a one-coach team. It picks index 0, confirms the removal and checks that the saved file has a staffcount of 0. That case cannot tell me whether removal targets the selected entry, or whether the remaining coaches keep their order after saving. It also says nothing about the UI afterwards. The ObjectInfo panel's lblname and the staffsplitbutton text could still show the deleted coach. With a single coach, clearing everything and removing the chosen one look the same.

I'll use three coaches and remove the middle one, index 1 (Marc Bergevin). That is the most revealing edge case. Removing the first or last entry can hide off-by-one shifting errors, but the middle one exposes them. After confirmation I expect the panel label and split button to read "Daniel Renaud", so the selection falls back to a remaining coach. Reopening the saved file should give a staffcount of 2, with Perron at coach[1]. The removal code probably needs to compact the coach array, update staffcount and refresh the selection, and I still need to check that it does.